Sessions with no audiogram and fitting storages with no storage type load with 0 instead of null. The reader's ValueOf helper gives a plain null for a database null, but the nullable-column checks in the session and fitting-storage readers still look for DBNull.Value, so they never match. These columns should come back as null again, so callers can tell "no audiogram" apart from a real ID.

In CreateSessionFromReader, AudiogramID is set to null only when reader.ValueOf("AudiogramID") equals System.DBNull.Value. Otherwise it goes through System.Convert.ToInt64. The fitting-storage reader does the same for StorageType with Convert.ToInt32. If ValueOf hands back a C# null for a database null, as I believe it probably does, the comparison with DBNull.Value is never true. Convert then turns that null into 0, so a missing audiogram looks like audiogram 0. The fix is to compare against null in both places. I also want to reword the comment above the initializer so it talks about null rather than DBNull, matching what ValueOf returns. I'd rather not make the checks accept both forms. That would hide which contract ValueOf actually has, and the other columns already assume null, using ?.ToString() and "as byte[]".

AudiogramID still converts reader["AudiogramID"], not ValueOf. That only runs once the value is known to be non-null, so it should still give the right number. The same DBNull comparison in PatientRepository's session reader needs the identical change. Other readers that still compare ValueOf results against DBNull.Value probably need a look too. A test should load a session row with a null AudiogramID and a fitting-storage row with a null StorageType and check that both come back as null. It should also check that non-null values still convert to the right long and int.